The conversion and store tests each carry their own helpers for scanning a source folder, running a conversion, waiting on the window and making temporary folders. They copy each other, some wait with no time limit, and the conversion wait can stop before a run has really ended. That can happen in the online modes, or when the conversion thread is still showing its last message box. Runs also write attachments to the real desktop. The tests should share one set of helpers that take the same steps a user takes, wait for a run to finish, fail cleanly on timeout and leave nothing behind.

Right now `ConversionTests` owns `Convert` and `Scan`, and the Office 365 tests borrow `ConversionTests.Scan` and keep their own `RunUntil`. `StoreTests` and the Office 365 tests each build a temp folder by hand, and `ConversionTests` has a `NewRoot` of its own. `Scan` spins on `scanWorker.IsBusy` with `Application.DoEvents()` and has no sleep or deadline, so a scan that hangs keeps the test run hanging forever. `Support` already holds the reflection helpers and `Answering`, so it is the natural place for all of this. The other test classes can then drop their copies and their `System.ComponentModel` and `Threading` usings.

The current `Convert` decides the run is over once `workerThread` is null or dead. For the online modes (mode 22 and up) it first waits up to 30 seconds for that thread to appear. When that wait expires it carries on regardless, so a slow sign-in looks like a finished run. There is a second gap. The program probably clears `workerThread` before the thread shows its final message box, so a fresh read of the field can come back null while the box is still to come. The test then leaves `Answering` early and loses that text. `Answering` also wraps only the Next click. Boxes raised while the format is picked or the options are applied go unhandled, and callers can't pass their own answers in at all.

I'll add a small `Until(done, seconds)` that pumps messages, sleeps 10 ms between checks and asserts "timed out" once the deadline passes. The scan and conversion waits use it. `Scan` moves into `Support` and waits through `Until`. `Convert` moves too and takes a params array of answers, which it hands straight to `Answering`. Inside that call it picks the format, sets the output box and `OutputDirectory` and runs the options before Next. For the end condition I considered waiting only on the thread, but I'll combine three signals instead. `exchangeWorker` must not be busy. `actionButton` must no longer read `StringTable.btnStop()`, which is what `ResetControlState` changes. And the last thread seen in `workerThread`, remembered with `??` so a later null doesn't erase it, must no longer be alive. The limit is 120 seconds, since a conversion can take longer than the default.

Today attachments go to wherever `desktopOutputPath` points, and `Convert` hands that back through an `out` parameter. Instead I'll point `XDG_DESKTOP_DIR` at root/desktop for the length of the run and restore the old value in a `finally`, even when it was unset. Output then stays under the test's root and is removed with it. Callers that used the `out desktop` overload will need to look in root/desktop, and that edit belongs in the conversion tests, which I still need to go through.

`InFolder` creates a uniquely named folder under the temp path, passes it to the test and deletes it recursively in a `finally`. It replaces `NewFolder` and `NewRoot` and the hand-written try blocks in the store and Office 365 tests. A file the program still holds open could make that delete throw. Waiting for the run to finish before returning should prevent that.

The helpers get exercised through the tests that use them. The store scan test should still find the sample store and not the broken one. The conversion tests should get every box's text, including the last box from a worker thread, and an online mode should only finish once signed in and converted. A hung scan or run should fail with "timed out" rather than stall. No temp folders should be left behind, and the desktop variable should be back to its old value afterwards.